On curves whose first cut does not wrap past the seam, removing an overlapping fillet near the start can make the overlap check compare the first fillet with the last one. A fillet may then be dropped that never overlapped anything. Only genuinely overlapping neighbours should be removed.

Right now the overlap loop begins at `start = crossover ? 0 : 2`. Index 0 is used only when a fillet wraps the seam, because that is when the last cut has to be compared with the first. After a removal I step back with `Math.Max(start - 2, 0)` so the earlier fillet is re-checked against its new neighbour. For a non-wrapping curve, though, a removal at index 2 or 3 sends `start` to 0 or 1. In the chamfer counterpart the previous index is taken modulo the count, so index 0 reads the last value. This loop probably works the same way. If so, a later iteration runs the circular first-versus-last comparison that was meant only for the wrap case, and a valid fillet can be lost.

The fix is to remember where the scan began and clamp the step-back to that value rather than to 0. In the wrap case this changes nothing. Forbidding step-back entirely would skip the needed re-check, so clamping is the better option. The chamfer component has the same pattern and gets the same treatment. A test should use an open or non-wrapping curve where the second fillet overlaps the first. It should then check that the first and last fillets are never compared and that the last fillet survives.